The case-size variables and parameters used when loading geometries into the photometry file model have misleading names. The first size is called "length", the second "height", and the third "height identifier", which is documented as an optional height. In fact the three values are the case's width, length and height, and they reach LoadCaseGeometries as its X, Y and Z. Anyone reading or extending this code is likely to mix up the dimensions. The names and docs should say what each value is, and the geometry written to IES/LDT files must stay exactly as it is now.

Both paths that gather case sizes fill three locals named caseLength, caseHeight and caseHeightIdentifier, then pass them to LoadGeometries in that order. LoadGeometries passes them to LoadCaseGeometries in the same order. The first path reads from dataItem.Geo, and its axis mapping depends on which LightEmittingSurface size is zero. The second path reads from m3dDescr.DataItem.Size and rounds each value to whole units. The comment before the first call already says the three values arrive at LoadCaseGeometries as its X, Y and Z. So the first slot is the case's width, the second its length, and the third its height. The current names claim length, height and an optional "identifier" height. That suggests the third value can be left out, but every branch assigns it.

The cause is naming only. The values and their order are correct. In the SizeZ-zero branch, for example, Geo.SizeX goes first, SizeY second and SizeZ third, and the light-emitting surface uses SizeX and SizeY as width and length, which fits the case slots being width, length and height. I don't want to change any data flow. I want the same value in each position under a name that fits it: caseWidth, caseLength, caseHeight.

I could instead swap the argument order to match the old names. That would change which axis LoadCaseGeometries treats as X, Y and Z, and it would change the output. Another option is to leave the names and only add a clarifying comment. That keeps the trap in place for anyone who reads the signatures. Renaming keeps behaviour identical and puts the meaning in the code. I'll also fix the comment before the call so it says "width, length and height" instead of "length, height and identifier". In the LoadGeometries XML docs, caseHeightIdentifier's "(optional)" entry goes away, and there are plain entries for width, length and height.

The rename has to cover every place the three names appear. That means the locals in the structure-based method and all four assignment blocks (the three SizeX/SizeY/SizeZ-zero branches and the else branch). It also means the LoadGeometries signature and its forwarding call, the M3D-based method's locals, its three Math.Round lines, and its call. Because the names move along by one slot, caseLength and caseHeight keep their spelling but now hold different values. I'll edit each block as a whole, not with find-and-replace, so that no old caseLength is left meaning width. The M3D method's switch on OverrideModelGeometryEnum sits between the rounding and the call. If it reads or writes any case size, it needs the same care. LoadCaseGeometries' own parameter names also still need a look, so they match the new meaning and don't keep the old names on the other side of the call.

On edge cases: when more than one LightEmittingSurface size is zero, several branches still run in sequence, and the last one wins, as it does today. Midpoint rounding with AwayFromZero is unchanged. I'm not touching either behaviour.

A test should pin down that the geometry written to the file model is the same before and after the rename. Useful inputs are a structure-based article with each of the three zero-size orientations, plus the fallback branch, and an M3D-based article with fractional sizes such as 0.1235. Each should check which dimension ends up in which case field. If a test like that already exists, it should pass unchanged.